When a dump contains a zone written as a self-closing element with no records, the zone reader mishandles it. It probably swallows the following zone's records into the empty one, or returns the same zone again. Empty zones should come back as zones with no records, and the next zone should be read correctly.

NextDnsZone scans from the reader's current node. When it finds a ZONE_ELEMENT start, it builds a DnsZone from the NAME_ATTR attribute, then loops on DumpReader.Read() collecting records until the matching end element. A self-closing zone element has no end element, so that inner loop probably runs on into the next zone's start, records and end element and credits them to the empty zone. Every zone after that is then off by one.

I'll check IsEmptyElement right after creating the zone. I construct the zone first, because GetAttribute has to be called while the reader is still on the element. Then I advance the reader once and return the zone with no records. I can't just return and leave the reader on the element: the scan begins at the current node, so the next call would find the same empty zone and return it again. Reading past it keeps the promise that the next call resumes after this zone. If the empty zone is the last node, Read() returns false, and the next call should just see an exhausted reader and return null. That still needs a look. A zone written with separate start and end tags and nothing between them is not an empty element, so the existing loop still handles it. The doc comment needs updating for the new reader position. Tests should cover an empty zone followed by a populated zone (expecting two zones, the first with no records), an empty zone at the end of the dump, and an empty zone given as an open and close tag pair.